The equip main view fails when a slot's equipment info is null, even though the skill display already copes with null. A null slot should show as empty. Separately, a root that should be active stays hidden when its animation is not played.

After the per-skill loop calls setSkillInfo with userCode_, the code calls info_.IsEmpty() with no guard. setSkillInfo tolerates a null info_, but this call fails on one. The existing comment even says so. A null info_ should mean "nothing equipped", the same as an empty one, so I want to check info_ == null before IsEmpty. That way a null value takes the branch that hides iconTrans and infoTrans. I'd rather do this than guard earlier or return early, because the rest of the slot setup should still run the way it does for empty equipment. The comment should then describe this behavior. A test should pass null and check that the icon and info are hidden and nothing fails.

In the later block, root is made active only in the branch that also plays animTag. When that branch's condition fails but isActive is true, nothing activates root, so it can stay hidden. I'll add an else-if on isActive that only calls SetActive(root, true) and skips the animation. I still need to check what the outer else does, so I don't duplicate or contradict it. A test should set isActive with the animation condition false and check that root is active and no animation plays.